The gameplay scripts (RagdollControl, ObstacleLife, OldTempleEnemy, Map2 and others) are hard to read. Nearly every call to Destroy, Instantiate and Random.Range is spelled out with a full UnityEngine.Object or UnityEngine.Random prefix, and transform, gameObject and animation are all written through base. This noise hides what the scripts do and makes small edits and reviews slower than they should be. I want these scripts written in the plain, idiomatic Unity style that most of the team reads every day. Game behaviour must stay exactly the same: same spawns, same destroy conditions, same forces.

RagdollControl hides its ragdoll rigidbodies in Start by turning off gravity. In Update it destroys itself once the player is more than 200 units ahead on z, or when Shoot.isDistroyAll is set and it is within 1000 units of Shoot.z. In its trigger handler it removes bullets, spawns blood, sparks and a coin, turns the ragdoll physics on, stops the animation and pushes the pelvis. All of that is fine. The problem is only how it is written. Every call to Destroy, Instantiate and Random.Range carries a UnityEngine. prefix, and every inherited property goes through base. This is the same pattern as in the sibling scripts.

The reason for the prefixes is the using System line at the top. With System imported, the bare names Object and Random each match two types: System.Object and UnityEngine.Object, and System.Random and UnityEngine.Random. That forces full qualification. As far as I can tell, nothing in this class uses anything from System. Once that import is gone, Random.Range binds to UnityEngine.Random. Destroy and Instantiate need no prefix at all, because they are static members MonoBehaviour inherits from UnityEngine.Object. The base. qualifiers never did anything, since this class does not override transform, gameObject or animation. Dropping them gives the same member lookup.

I could instead keep using System and add a using alias for Random, or keep the UnityEngine.Object prefixes and only strip base. Both leave the file half-cleaned and out of step with how the other scripts are being tidied. Removing the import outright is the smallest change that makes every short name unambiguous. I keep this.player, this._transform and the other this. field accesses as they are, because they are harmless and out of scope here.

A few shadowing cases need care. Inside the foreach loops the local named rigidbody already hides the inherited rigidbody property. That is unchanged, and this.pelvis.rigidbody still reads the pelvis's own component. The trigger parameter named collider likewise already hides the inherited collider property, and nothing I touch depends on the property. No local is named transform or gameObject, so the unqualified uses resolve to the component's own members. The same treatment goes across the other scripts. In each one I have to confirm that nothing from System remains, such as Math, Action, Exception or String helpers. Where something does, that file either keeps the import or qualifies that single use, so I don't reintroduce ambiguity by accident.

There is no logic to unit-test. What matters is that the project compiles cleanly with no ambiguous-reference errors for Object or Random in any edited file. A play-through should also show identical behaviour. Ragdolls stay kinematic until the player hits them, then fall with the same random side force between -10000 and 10000 and upward force of 15000. The coin appears at height 5. Objects are still destroyed at the same distance thresholds. If an automated check is wanted, a scene test that triggers a PlayerCollider hit and checks that the BoxCollider is disabled and the rigidbodies are non-kinematic would pin that down.